The JSON request-body helpers on the client base are called through single-letter names such as `R`, `f` and `m`. When reading the Dropbox delete and list-folder request builders, nobody can tell what these calls write. They need descriptive names that say what each one emits, so the request-building code is readable and easier to maintain.

Today the delete path writes "parent_rev" through `f(name, value, 2)`. The list-folder path writes "recursive", "include_deleted" and "include_mounted_folders" through `base.R(name, bool)`, and writes "limit" through `f(name, int)` only when `maxResults > 0`. `R` clearly writes a named boolean. `f` writes a named property and is overloaded for strings, with a trailing `2`, and for integers. `m` in another file writes "offset". I'm renaming these to `WriteJsonBooleanAsync`, `WriteJsonPropertyAsync` and `WriteJsonValueAsync`, which matches the existing `WriteJsonStringAsync`. Behaviour should stay identical: same arguments, same order, same conditions.

The rename has to reach every call site, including the `((ClientBase)this).R` casts, the `this.owner.f` calls in the async state machines, and the Box copy builder. Otherwise the build breaks. I must not touch `f(clientModifiedTime..., dateFormat..., ...)`, which is a different `f` that formats the date, nor `X`. A build plus one serialization test per call shape (boolean, string with `2`, integer limit) should confirm the JSON bodies are unchanged. The test should also check that no limit is written when it is zero.